The PUCCH common configuration class in the L3 EPS message decoder does not build. Each backing field has the same name as its public property (deltaPUCCH_Shift, nRB_CQI, nCS_AN, n1PUCCH_AN), so the compiler sees duplicate members and the getters and setters cannot tell field from property. The class needs storage names that do not clash, so it compiles. Its public read-only surface (the four properties, their types and their internal setters) must stay exactly as it is for callers.

Today the class declares four internal fields written as @deltaPUCCH_Shift, @nRB_CQI, @nCS_AN and @n1PUCCH_AN, next to public properties with the same names. The @ prefix in C# only allows a keyword to be used as an identifier. It does not create a separate name, so @nRB_CQI and nRB_CQI are the same identifier. The type therefore defines each name twice, which the compiler rejects. Even if it accepted it, this.@nRB_CQI inside the getter would mean the property itself, not a backing store.

The smallest fix is to give every field its own name, and I will use an m_ prefix: m_deltaPUCCH_Shift, m_nRB_CQI, m_nCS_AN and m_n1PUCCH_AN. The property names, the byte and ushort types, the default values and the range comments stay the same. The setters stay internal and the getters stay public, so consumers see no change. I could turn these into auto-properties and drop the fields, but the fields are internal, and other code in the assembly probably writes to them directly. Keeping explicit fields with a new name keeps that access pattern and only changes the spelling. Other classes in this namespace probably have the same clash and get the same treatment.

Any internal code that assigns to these fields by their old @ names, such as the decoding routines, now needs to use the m_ names or go through the internal setters. I still need to search the project for those references. A test should decode a message carrying this IE and check that all four properties return the decoded values. That shows the getters read the renamed fields and not a default or themselves. It should include boundary values: nRB_CQI at 98, nCS_AN at 7 and n1PUCCH_AN at 2047.